New tests for the train and helicopter level selection screens need a scene whose SoundManager has an AudioSource for every sound, so they can check things like the main menu music playing. Today only the forest level test fixture builds one. Other tests should get the same setup without copying it.

Right now the ForestLevel constructor builds the SoundManager inline. It makes a "SoundManager" object, adds the component, and fills its sounds array with one AudioSource per name in SoundManager.NameOfSounds, each on its own "<name> Sound" object. That logic is stuck inside the constructor, so a level selection test can't get a working SoundManager without building a whole forest level with players and checkpoints. The test needs the sources indexed by NameOfSounds, for example to check that the MainMenu sound isPlaying.

I'll move this into a public static method on ForestLevel that returns the SoundManager, and have the constructor call it. That way the naming and ordering stay the same in one place. A static method fits because it only depends on the static Make helper and no instance state. The separate "Checkpoint Sound" stays in the constructor since it belongs to the forest level. The new tests should pin down that every NameOfSounds entry has a source at its enum index.